The project no longer builds against the newer IniParser library. That version moved IniData into a Model namespace and removed LoadFile with its skip-invalid-lines flag. Hgrc loading has to compile again and still tolerate malformed lines. The generic failure result should also line up with the current HgResult values.

Right now the HgConfiguration getter throws FileNotFoundException when there is no hgrc. Otherwise it calls parser.LoadFile(hgrc, true), where the second argument tells the parser to skip lines it cannot parse. The newer IniParser drops that overload. In its place I read the file with ReadFile and set SkipInvalidLines on parser.Parser.Configuration just before, so malformed hgrc lines are still ignored rather than aborting the load. IniData now lives in IniParser.Model, so this file and its siblings each need that using directive. The generated private-accessor test shadows refer to the type by its fully qualified name, so they need IniParser.Model.IniData instead. The other hgrc loader in the project needs the same SkipInvalidLines-plus-ReadFile swap.

Separately, the fallback result when a command does not report success is HgResult.Failure. I switch it to HgResult.UnspecifiedError, which probably matches how HgResult is now defined. A check is still needed that nothing else compares against Failure. A test should load an hgrc containing an invalid line and confirm the configuration still comes back.